Straight road groups in the editor break when pieces are added or exported. New pieces are named from the distance, so they can clash with or skip existing numbered children. The exported node count also includes children whose prefab isn't a known road prefab. Serialized output should match what is actually written.

Right now a new road child is named from iDistance / iStraightRoadDistance formatted as "000". The save loop looks children up with this.transform.Find(i.ToString("000")) for i from 0 to childCount, so names have to be contiguous indices. A name derived from distance can leave gaps or repeat an existing name. That makes Find return null or the wrong child. The fix is to name the new child childCount - 1, since it has already been parented when the name is set, which keeps names dense. I still need to check that nothing else relies on the distance-based name.

The header writes (short)childCount. The loop body probably writes only children whose RoadNode.strPrefabPath matches an entry in listRoadPrefab, so a reader would expect more records than exist. I'll count those matching children with LINQ, using the same lookup by index. This needs System.Linq imported; I should check it is already there. A test should save a group that contains a child with an unknown prefab and confirm the header count equals the number of records actually written.